The wholesale requisition write test posts a thinner payload than the Requisition/Edit page actually sends. The insert leaves out sheet_no, valid_date and other2. The update leaves out branch_no, valid_date and other2. The detail lines leave out their notes field. Because of this, the test can pass while the real form's save fails, or the reverse. The test should post what the edit page posts, so that insert, update, listing and totals are checked under real conditions.

Right now RequisitionWrites_InsertUpdateAndDeleteAreWrittenAndListed builds a detail line with item_no, large_qty, real_qty, valid_price and sub_amt. The insert posts only branch_no, d_branch_no and Details. The update posts sheet_no, d_branch_no and two copies of the line. The Edit page probably always sends an empty sheet_no on a new sheet, the branch, the valid date, other2 as loaded (empty), and other3 on each line, left empty. The Save action may bind those fields differently when they are present but empty than when they are missing, and may handle a missing branch_no on update differently than the form path does. So the current test exercises a request shape that no user ever produces.

I will make both calls mirror the form. Each line gets other3 = "". The insert gets sheet_no = "", valid_date = Portal.Today and other2 = "". The update resends branch_no "001", valid_date and other2 alongside the sheet number. I am adding fields rather than removing any, so the existing checks keep their meaning. The insert still has to succeed, the new sheet still has to appear in GetList between Portal.MonthStart and Portal.Today, and the update still has to return "保存成功!". The master total and detail count query must still give "156|2" after the two-line update, and I will leave the delete part of the test unchanged. A short comment records that the payload copies what the Edit page posts, so it does not drift back to a minimal shape.